The adjustment-voucher form reads the voucher's client id, status and status text by indexing the query result directly, as RsCpbte(0)("..."). This happens both in the modify path and in the remove-association path. It relies on implicit default-member indexing of the returned table. It should read the first row explicitly, consistent with the rest of the project, without changing the status-3 blocking behaviour.

Two routines in Re_Frm_Genera_Cpbte_Ajuste take the result of RetornaTabla and read the first row through RsCpbte(0). One is the validation that fills sCodCliente and checks the status before a modification. The other is the routine that removes an association. Both take "estado" with Val and compare it against 3. Both show "n_estado" in the Mensajes text and stop when the status is 3 or higher. The bare RsCpbte(0) form leans on a default indexer of whatever RetornaTabla returns. That probably only works through late binding, and it does not state what is being indexed. Other forms in the project are being moved to the explicit Rows(0) form at the same time, so I'll match them.

The fix is to write RsCpbte.Rows(0) wherever the first row is read and leave everything else alone. That covers the cedruc trim, the Val of estado, and the message strings. The modify path already returns 0 earlier in some case, probably when there are no rows, so the behaviour on an empty result should not change. The remove-association path has no such guard before the access, and this change leaves that alone. A test should check three things: a voucher with status below 3 passes, one at 3 or above shows its n_estado text and is blocked, and cedruc still fills sCodCliente.